Decide which request paths are allowed to send a user to the sign-in page. Only the SPA login path and any extra paths a host configures should qualify, regardless of letter case; every other API path should not. Nothing currently pins this behaviour down.

I want the login-redirect decision for a path to be checked directly by a test. The intended rule is that the SPA login path ("/oauth/spalogin") always qualifies, that callers can supply an optional list of additional URLs that also qualify, and that anything else is refused. Case must not matter, since incoming paths arrive in whatever casing the client uses. Before relying on the helper, UriAllowedToRedirectsToLogin, I still need to check its current matching rules. In particular, "/api/Extra" should match the extra entry "/extra" even though it is not a prefix of it, so the comparison is probably a case-insensitive contains or ends-with rather than starts-with.

The test belongs next to the other tenant-scope tests, as a single assertion on a tuple. It should pin three cases. First, "/OAUTH/spalogin" with no extra list returns true, which also exercises the case folding and confirms the list is optional. Second, "/api/Extra" with ["/extra"] returns true. Third, "/api/x" with the same list returns false, so an unrelated path cannot slip through just because an extra list is present.